When the little-game list panel bundle is missing, opening the list screen breaks. It throws while reading the list bounds, or it waits forever for textures that never load. The loading indicator then never clears. The screen should still finish its setup and hide loading cleanly.

In this coroutine, the setup that depends on the panel sits behind a null check. That setup includes starting Rcv_TableInfo, which kicks off LoadTex. The code after that check assumes the panel exists. It reads mGameList.Bounds without a guard, so a missing bundle throws there. If it got past that, the loop waiting on mLoadTexEnd would never exit, because nothing would ever set the flag. SetEventMask would also get a null mPanel_LittleGameList. Either way, HideLoading and lRO.Dispose are never reached.

I want to guard each of these points rather than return early. That way SetDepth, HideLoading and the dispose still run, and the loading overlay doesn't hang. Bounds falls back to Vector4.zero. The wait loop is conditioned on mGameList being present. SetEventMask runs only when the panel exists. I still need to check whether lBounds is used further down in a way where zero bounds would matter. A test should load the screen with the bundle absent and assert that it completes without an exception and that loading is hidden.